Two problems show up in payroll runs. First, the MSO additional rate calculation fails or gives a meaningless value when the wage divisor is zero. Second, the CP38 deduction total counts matching negative rows from every cycle in the period, not just the current one, so amounts from other cycles inflate the figure. Both should give correct per-cycle results.

The MSO rate is computed as nMSOADDCAL divided by a divisor that is nMSOWageCUR plus BASESALARY when FIRST_PERIOD is false, and nMSOWageCUR alone otherwise, then rounded with lib.FltRound to 2 places and capped at 5. Nothing guards the divisor. If it is zero, the division gives an infinity, a NaN, or an exception, depending on the numeric type. I will check the divisor first and set dMSOADDRATE to 0 when it is zero, so the existing cap and the code after it see a plain number. Clamping the divisor to a small epsilon looks like a fix but would produce huge rates that the cap then silently turns into 5. An explicit 0 is the honest answer.

The CP38 second pass rewinds DaW and scans rows for the same EMPCODE and PERIOD. It adds any negative AMT_EE whose PAYCODE matches tempcp38_code, and it ignores CYCLE. I will add a CYCLE == DaW.CYCLE condition so only the current cycle counts, and update the comment, which currently says all cycles are included. The loop's break conditions stay as they are.

Tests should cover:
- a zero divisor in both the first-period and non-first-period branches, giving a rate of 0;
- two cycles in the same period with matching negative CP38 rows, where only the current cycle's amount is summed.